The datapad language-toggle loops use the throwaway names `str` and `str2` for the two label names they build on each pass: the English label and its Russian counterpart. When reading or editing the code, it is easy to mix up which variable refers to which language. The names should say which label each one is, with no change in behaviour.

In both the English and Russian branches, the loop runs `i` from 1 up to but not including 50. On each pass it builds "lblDatapadText" plus the number, and the same string with "RUS" appended. It then calls `GameObject.Find` on each name and, where an object is found, activates one and deactivates the other depending on `areaContainerGlobalVariables.Language`. Nothing is wrong with the logic. The trouble is that `str` and `str2` carry no meaning, and because the two branches flip the SetActive values, a reader has to work out which variable is the Russian one before the true/false calls make sense. I'm renaming them to `keyValueEng` and `keyValueRus` in both branches so the intent shows in every line.

This is a pure rename, so the bounds, the name strings, the Find calls and the existing comment noting that Find ignores inactive objects all stay exactly as they are. I'm deliberately not folding the two branches together or caching the Find results here. That would change structure and deserves its own change. Both variables are declared inside the loop body, so the rename can't collide with anything outside it. A quick check should confirm that switching Language still activates the right set of labels, the same as before.